The evaluations page's zone filter builds its sales and DBM zone lists using ManagerType member names that no longer match the enum the rest of the corporate client uses. Make the filter select sales and DBM zones correctly, consistent with the other pickers and pages.

When the evaluations search request is built, the code sorts the selected zone filters into SalesZoneIds and DbmZoneIds by comparing each entry's Type with ManagerType.Dsm and ManagerType.Dbm. The other pickers and pages in this change settle on ManagerType.Sales for sales selections and ManagerType.DBM for DBM selections. That includes the zone and district pickers and the custom report drill-down, which used to compare against Csm. So Dsm and Dbm probably no longer exist on the enum, or at least do not match what the pickers put into the selections. If so, this page either fails to build or sends empty sales and DBM zone lists.

I am aligning the two comparisons with Sales and DBM instead of adding aliases to the enum. Aliases would keep two spellings alive. I will look through the rest of the project for leftover Dsm, Dbm or Csm references. A test should check that a selection holding one Sales zone and one DBM zone lands in SalesZoneIds and DbmZoneIds respectively, and that an empty selection gives empty lists.